The parameter-limit loader always builds both the per-item cache and the per-group cache, whatever the caller needs. Callers that want only item limits or only group relations pay for both. Each call should load only the cache it asks for, while still allowing a full load.

The method already receives intCallType. After the data proxy fetch, it fills mdicParmLimit_Item for lItemNCodeID when that key is missing. It then fills mdicParmLimit_Group for strDoorParmGroupHeaderID when the ID is non-empty and not yet cached. Both blocks run on every call, so a caller that only needs group relations still pays for the item RowFilter and ToTable copies, and the reverse is also true. I will gate the item block on intCallType being 0 or 1 and the group block on it being 0 or 2. That makes 0 mean "both" and keeps the existing caching checks as they are.

Putting the condition on each block, rather than returning early, leaves the shared dvAllParmLimitList and its per-step RowFilter handling untouched. Each block still sets its own filter first. Callers need a look to confirm which values they actually pass. Any other value would now skip both caches, so it is probably worth checking nothing passes one.

A test should pin down that type 1 fills only the item dictionary, type 2 fills only the group dictionary, and type 0 fills both.